The mood check only happens when the race lobby's start button is pressed. If the dog's mood drops below 20 while the challenge window is open, for example because the dog gets dirty, pressing Begin still spends 20 mood and starts the race. Instead, Begin should close the challenge window and send the player to the play screen, as the start button already does.

Today UIChallenge.Begin unconditionally subtracts 20 from DataManager.instance.CurRole.moodvalue, plays the heart effect and starts the race. The race lobby's start button already sends a low-mood player to UIGoPlayDog instead of UIChallenge. But mood can change after the challenge window opens: when hangzangTime runs out the dog gets dirty and mood falls, in the test scenario from 100 to 10. Begin then goes ahead anyway and would leave mood below zero.

I'll guard Begin with the same threshold, moodvalue < 20. In that case it closes itself with CloseWin and hands off to UIRace.Instance.SelectObj. That call is probably the start button's routing, so reusing it keeps one place deciding where a low-mood player goes rather than opening UIGoPlayDog directly. I still need to confirm that SelectObj re-checks mood. Exactly 20 mood still starts the race. Nothing is deducted on the early return. The test extension pins this down: after waiting for the dirt timer, clicking Btn_Begin leaves mood at 10, UIGoPlayDog open and UIChallenge closed.